Cloning a PointStyle today loses its fill settings. The clone comes back with a default fill, while its line and symbol styles are carried over. A copied point style should keep the same fill appearance as the original, so that cloned styles look identical when drawn.

Right now ICloneable.Clone on PointStyle builds a fresh PointStyle. It copies legendEntry and label. It clones the line style and the symbol style and reattaches each to the clone through the a(clone) call. It never touches fillStyle, and the comment says outright that the clone keeps its own default fill. So any custom fill on the original is dropped. I want to copy the fill values into the fill object the clone already owns, using fillStyle.CopyFrom, guarded by a null check on the source. I'm not cloning and reassigning it the way the line and symbol styles are handled. The new PointStyle evidently creates its own fillStyle, and keeping that instance avoids having to rewire its owner.

I still need to check that the constructor always sets up fillStyle and that CopyFrom copies every relevant property. The comment needs updating too. Select handlers stay uncopied. A test should set a custom fill, clone the style, and check two things: the clone's fill values match the original, and the clone's fill is a separate object, so changing one does not change the other.